The form tests repeat the same boilerplate in several places: clicking a panel button and pumping events, unhiding and selecting the data tab, and writing a sample JPEG into a folder. The copies are already drifting apart. Each step should live once in the shared test module, so the tests stay short and consistent.

Today BrowseTests has a private Click(f, panel, index) that performs the click, calls Application.DoEvents and returns the form, which no caller uses. SaveTests and PictureTests call PerformClick directly and skip DoEvents. Three tests each create an img folder and save a Bitmap as JPEG by hand, and two set tabItemData.TabVisible and tabLeft.SelectedTab themselves. I'm moving these into TestDb next to Texts, because that module is already shared. Click will take only the panel and index, since the form argument was dead weight.

WriteJpeg takes the full file path and returns its directory. The callers need that folder for txtImageDir. The source image in PictureTests sits directly in WorkDir, so the helper has to create whatever directory the path names instead of assuming img. Callers that don't need the folder can ignore the return value. Adding DoEvents to the clicks in SaveTests and PictureTests should be harmless, but I'll rerun those suites to confirm they still pass. No production behaviour changes.